The store and purchasing flow has nowhere to report to the analytics/tracking class. It cannot record the player's current bankroll, a successful credit purchase or a failed one. Purchase results need to show up in the tracking log alongside the existing rate-us events.

Today this tracking class only has the rate-us helpers, such as TrackRateUsNegativeNoFeedback. Each one hands a fixed event name to the private Track method. The purchasing code now being built around StoreInfo, StoreProduct, BuyCreditsDisplayReason and Unity's PurchaseFailureReason has no entry point here. So there is no record of what was bought, why the store was opened, or why a purchase failed. I'll add three static methods in the same style: a bankroll update, a purchase success and a purchase failure. Each builds a single text line and passes it to Track, rather than adding a structured event API, which this class doesn't have.

The success method receives a CasinoStoreRecieptUser that may be null, for example when no user came back with the receipts. So the user id is appended only when one is present. The failure event carries the PurchaseFailureReason as well as the display reason, so the file needs the UnityEngine.Purchasing import. The product is dereferenced without a null check, so callers must always pass one. storeInfo is accepted but not logged yet. A test should check that a declined purchase in the store scene produces the failure line with the product id and failure reason, and that a null user leaves out the user field.